The Belterex loading code for the reflet (RefletCL) collections refers to ADO.NET types by the short form `Data.DataTable` and `Data.CommandType`. Once the solution has another namespace whose last part is `Data`, probably the GallaTor data-access one, those short references may no longer resolve to System.Data, and the code can fail to compile. The loaders should refer unambiguously to System.Data no matter what other `Data` namespaces exist. They must keep calling the same stored procedures with the same parameters and return the same results, including Nothing when no table comes back.

Both RefletCL loaders declare `sdr` as `Data.DataTable` and pass `Data.CommandType.StoredProcedure` to `dataAccess.GetDataTable`. That works only while `Data` resolves to `System.Data` through the `System` import. Code sits inside `Namespace Belterex`. If any namespace that is imported or enclosing also has a `Data` child, and a `GallaTor.Data...` namespace is probably that case, the partial name is ambiguous or resolves to the wrong namespace. Elsewhere in the same family, `RefSigDivers.ReadData` already writes `System.Data.CommandType.StoredProcedure` in full. So full qualification is the form the codebase already uses.

I could add `Imports System.Data` and write bare `DataTable` and `CommandType`. That depends on import resolution again, and it changes the file's import set. I could also add an alias import, or rename the conflicting namespace. Renaming reaches well beyond this code. Writing `System.Data.` at each use is local and plain, and it does not depend on what else is in scope. The behaviour does not change. The procedure names stay the same: `sp_getcol_V_CL_REFLETS_Cheptel`, and the choice between the ordinary procedure and the `_HorsGenere` one still depends on `exclureGenereAuto`. The `@Cheptel`, `@DtDeb` and `@DtFin` parameters and the `If sdr Is Nothing` branch also stay the same.

The same partial form appears in sibling files, and they need the same treatment: the RefSigDivers and Secteur collection loaders, and RefSigDivers' constructor, `ReloadDataRow` and `Load`, which use `Data.DataRow`. I should search the project for any remaining `Data.` references too. The main check is that the project builds with the new namespace present. A load test should confirm that each RefletCL loader still returns the same rows for a known cheptel. It should also confirm that the loaders still return Nothing, not an empty collection, when `GetDataTable` yields Nothing.